The constants for the tee-joint markers in block-edit notes ("Т-узел" and "Выпуклый Т-узел") have names that say nothing about what they are. They read as corner, east-west and "Teevent" labels, when they are really the note prefixes for a tee joint and a convex tee joint. Anyone reading the placement code is misled about what is being matched. The names should describe what they stand for. The note text and the placement behaviour must stay exactly as they are.

Today the note-prefix filter in RalmebexBlockPlacementService splits the note on commas, trims each part, and keeps the parts that start with one of three constants: CornerEastWestTeevent, CornerEastWestRegularBlock or CornerEastWestConvexTeevent. These keep the edited prefixes. Further on, when a reinforced block's edit contains the tee marker, the code splits on ',' and '+' and picks the first part starting with CornerEastWestTeevent as prefix2Part. The string values are "Т-узел" and "Выпуклый Т-узел". The names suggest a corner/east-west meaning that has nothing to do with those values, and "Teevent" is unclear. I'm renaming the two tee constants to TeeJointNote and ConvexTeeJointNote. I leave CornerEastWestRegularBlock ("Угол") alone, because that one really is a corner, and touching it would widen the change with no clear gain.

This is a pure rename, so the string values and the OrdinalIgnoreCase comparisons stay the same. Every use has to move together, or the build breaks. That means the constants definition, the prefix filter and the prefix2Part lookup here. Other callers elsewhere in the project probably use the old names too and still need a search. One edge case is already present and untouched: "Выпуклый Т-узел" contains "Т-узел", so the Contains check matches convex edits as well. The StartsWith checks still tell them apart. Existing tests should pass unchanged. A test worth pinning down is one where a reinforced edit holding a tee note still yields the same prefix2Part, and where the filter still collects both tee and convex-tee parts.